The test for loading the form checks that the calendar is wired to the month images: the June picture is assigned, the back image sits in the header area, and the layout is Stretch. It never checks that anything actually appears on screen. A blank or transparent June picture, or a header that never paints the image, would still pass. The test should confirm that the June image really shows in the calendar's title area after load.

Right now LoadSetsHorizontalPixelAnimationAndTheMonthImages only compares properties. It checks Cal.BackImageArea, Cal.BackImageLayout, and that Cal.MonthImages.June is the same object as the pictureJune image. Reference equality says nothing about whether the bitmap has visible content or whether the control paints it into the header. I want a check based on pixels. I'll sample one pixel of the June picture, at (27, 48), as its characteristic colour, and assert that its alpha is 255 so the picture isn't transparent. Then I'll render Cal with DrawToBitmap and scan down a column three quarters of the way across, looking for the first row with exactly that colour. That row must fall between 1 and Cal.TitleHeight. A row of -1 means the colour was never found, and that fails the range check as well.

This assumes the sampled pixel belongs to a roughly uniform region, so that stretching leaves an exact match somewhere in the column. That is probably true, but it is worth confirming against the actual picture. I'll add System.Linq for the row scan and dispose the frame bitmap after use.